The setup screen has the drive letters baked in. Recipes, the active CONTROL files, the update staging folder and the update executable are all assumed to be on D:, and the program folder on C:. On a unit whose storage is laid out differently, recipe load, save, delete and listing break. So do software updates and USB backups. The setup screen should use the same configured write and read locations as the rest of the application. Then one build works on any drive layout and all parts of the program agree on where files live.

Today the setup form builds every path from literals. Recipe selection, saving, deletion and the recipe list use "D:\RECIPES\". Loading a recipe reads and overwrites "D:\Active\CONTROL<n>.CFG". The software update creates and fills "D:\UPDATE\" and stages "D:\NBSSOFTUPDATE.EXE". When the update package holds no copy at "UPDATE\DRIVE_C\DORVONIA\NBSSOFTUPDATE.EXE", it falls back to "C:\DORVONIA\NBSSOFTUPDATE.EXE", then to the last NBSSOFTUPDATE<i>.EXE found there in an unbroken run from 1. The USB backup copies from "D:\RECIPES\", "D:\Active\" and "C:\DORVONIA\". All of this is correct only when the writable data volume is D: and the program is on C:.

Other parts of the application already build their paths from WRITEDRIVE and READDRIVE. The CONTROL file validator and the data logger's trend settings loader both use WRITEDRIVE & "Active\CONTROL" & unit & ".CFG", and the calibration backup reader uses WRITEDRIVE & "Active\CalibrationBackup" & unit & ".dat". So on a unit where WRITEDRIVE is not "D:\", this form would write and read a different CONTROL file than the logger and the validator. That is a real mismatch, not just a style issue. The fix is to route every drive-dependent path in this form through those two values. Data that is written goes under WRITEDRIVE: recipes, Active, UPDATE and the staged executable. The program folder DORVONIA, which is only read, goes under READDRIVE.

I considered adding a per-form setting or a helper that returns full folder paths. Using the existing values directly is simpler. It matches how the neighbouring code already does it, and it keeps each path readable where it is used. The concatenations assume both values end in a backslash, as "D:\" does, because I append "RECIPES\" and "Active\CONTROL" with no separator. I should check where the two values are defined to confirm that, and confirm they are set before any of these handlers can run. I keep "Active" in its current casing so the file names stay exactly as they are.

Some literals stay on purpose. "UPDATE\DRIVE_C\DORVONIA\NBSSOFTUPDATE.EXE" is a folder layout inside the update package, not a real drive, so only its WRITEDRIVE prefix changes. The backup target Drive comes from the removable media and is unrelated. The version-probing loop for the fallback executable keeps its logic and only changes its root. The comment that says the executable goes to the root of the D drive will be stale afterwards, and I should reword it. The same drive swap is needed in the other setup handlers: saving the default file, the utility launch on exit, and recipe saving on exit. gsDefFile is not built here, so I should check how it is derived.

Beyond this file, I should search the project for any remaining hard-coded "D:\" or "C:\DORVONIA" paths. Any I miss would bring back the same split between this form and the logger. Any code that writes under WRITEDRIVE and relies on the write filter may also need to flush the file to disk, and I should look at whether recipe saves need that.

A test should set WRITEDRIVE and READDRIVE to temporary folders. It should then check that listing, saving, loading and deleting a recipe all touch only files under the write root. It should check that loading a recipe replaces the CONTROL file at the same path the trend settings loader reads. It should check that the update fallback picks the highest numbered executable under the read root. Finally it should check that a backup copies from both roots into the target drive's RECIPES, ACTIVECFG and NBSCTLDIR folders.